Several BlockInterface files stop compiling or resolve to the wrong type because unqualified `_TypeDataImpl` and `Types.DOLExternal` references are now ambiguous. Each reference should bind unambiguously to the intended type, with runtime behaviour unchanged, so the build works again.

In the string-length comparison here, `_TypeDataImpl.Boundary` is written unqualified for both `stringLength` and `otherStringLength`. Name lookup for that simple name is probably no longer unambiguous, likely because a second `_TypeDataImpl` is now reachable from this namespace. The intended type lives under `Siemens.Welrator.Lang.BlockInterface.Common`, where `ITypeDataPrivate` already comes from. The same kind of clash hits `Types.DOLExternal` in other files: an inner `Types` probably now shadows `Lang.Types`, so those references become `Lang.Types.DOLExternal...` and the `_TypeDataImpl` uses become `Common._TypeDataImpl`.

I could fully qualify the name, as the cast on that line already does, or add a using alias. I prefer the short `Common.` prefix. Because we are inside `Siemens.Welrator.Lang.BlockInterface`, it resolves from the enclosing namespace. It also stays readable and avoids adding aliases that could clash again. The null and equality logic must stay exactly as it is: both null means match, and only one null means conflict. The real check is a clean build. Existing compare tests for string lengths should still pass unchanged.